In the utility class under BeldeRia.Core.Utils, two getters use opaque local names: the cookie-domain property that works out the parent domain of the current request host, and the browser-name lookup that splits the user agent on semicolons. Names like str, str1 and str2 make it hard to follow which value is the raw host, which is its labels and which is the stripped domain. Rename these locals to descriptive names so the logic reads clearly. Behaviour must not change.

The domain getter takes HttpContext.Current.Request.Url.Host, lowercases and trims it into str, and splits it on '.' into str2. If there are fewer than three labels, or the host matches the dotted-quad regex, it returns the host unchanged. Otherwise it removes everything up to and including the first dot to get str1. If str1 starts with "com.", "net.", "org." or "gov.", it returns the full host, else str1. With str, str1 and str2 side by side, it is easy to mix up the host and the stripped remainder, so I will name them host, labels and parentDomain. In the browser method, str is the user agent split on ';', and I will call it parts. This is purely a rename. Every comparison, the regex (including its unescaped dots), the StartsWith list and the returned strings stay exactly as they are. I am not fixing the regex or extending the suffix list here, because that would change behaviour and belongs in a separate change.

The locals are scoped to their getter or block, so nothing outside is affected, and no other file needs to change. I need to check that the new names do not shadow a field or another local in the same scope, and that host does not collide with anything around the domain getter. Existing tests, if any, should pass unchanged. A regression check would pin down that "www.example.com" gives "example.com", "a.com.cn" keeps the full host, and an IP address comes back as-is.